In the eye-tracking plugin's patched cursor-marker update, the local that holds the current interactable is named `Target`, in PascalCase. That reads like a type or member, and it sits close to the `"Target"` property-name string passed to `GetPrivateProperty`, so the method is harder to follow than it should be. Please rename the local to follow the usual camelCase convention for C# locals, everywhere it is used in the method. Behaviour must not change at all: the marker, name, decision icon, fades and previous-target tracking should work exactly as they do now.

The patched method starts by reading the instance's private `Target` property into a local, also called `Target`. That local drives the rest of the method. It feeds the early null check that hides the marker, name and decision icon, and the `SpriteForTarget` call that picks the marker sprite. It gives the world position for `WorldToScreenPoint`. It sets the fade alpha, the `(bool)` tests that gate `PulseMarker` and `GuiName.Show`, the comparison against `_prevTarget`, the `ObjectToScreenRect` call for the highlight rectangle, the `DecisionIcon` state, and finally the write back into `_prevTarget`.

The problem is readability, not behaviour. In C#, PascalCase marks types, properties and methods. A local named `Target` looks like a member access, especially in lines like `Target.HandlePosition` or `(bool) Target`. It also sits right beside the string `"Target"` that names the reflected property and the `GameGUI.TargetModes` enum used just above. Renaming it to `target` makes clear that it is a plain local snapshot taken once per call.

The reflected property name string has to stay `"Target"` exactly. It is looked up by name on the instance, and lowercasing it would break the lookup at runtime, not at compile time. The same goes for the `"_prevTarget"` field name, and for `TargetModes`, which is an unrelated enum. I am only touching the identifier of the local variable. I am not adding a field or caching anything differently; the local is still read once at the top of the method.

Because C# is case-sensitive, any use I miss would fail to compile, provided nothing else named `Target` is in scope. I should check that the patch class or its base has no static member or type called `Target`. If it did, a forgotten occurrence would quietly bind to it instead. The Unity-style checks must carry over exactly as they are: the `== null` comparison, `!target` for the alpha, and the `(bool)` casts all keep the overloaded Unity object truthiness. The `==` comparison against `_prevTarget` also stays as it is.

There are other oddly named locals nearby, such as `_alphaVel`, which looks like a field name. I am leaving them alone to keep this change to the one identifier that was asked for, so the review stays trivial. I am also not touching the repeated `GetPrivateProperty<IPopupCursorControl>("Controller")` calls. Folding them into a local would be a separate refactor with its own considerations.

There is no behaviour to pin down with a new test. The check is that the project still builds, and that a quick in-game pass shows the marker working as before. It should appear and hide with and without a target, fade in on a new target and then pulse with the name shown, track a steady target without re-fading, and show the decision icon for a decision target in range. A search of the method for the capitalised identifier outside string literals should come back empty.